The method that produces the next registration ID keeps the leading letters of the latest ID in a local called `regid`. That name suggests it holds a whole ID, when it only holds the alphabetic prefix. Anyone reading the method, or the comments about the empty-table case, has to work out what it really is. The name should say what the value is, and behaviour must stay exactly the same.

Right now the method reads the registration IDs, skipping the 'Not -Registerd' marker rows. For each ID it counts the letters with `Regex.Matches(..., "[a-zA-Z]")` and stores `Substring(0, r)` in `regid`. The rest of the string is treated as the number, and at the end it builds `regid.ToString() + l.ToString()`. So `regid` never holds an ID, only the letter part. The comment about the empty table also says `regid` stays null and `.ToString()` throws into the catch. That wording makes it sound as though a missing ID is what fails.

I'm calling the local `prefix`, because that is exactly what it is. I'm changing it everywhere it appears: the declaration initialised to null, the assignment from Substring, the final concatenation, and the two mentions in the comment about empty rows, so the explanation stays accurate. It is a local variable, so nothing outside the method is affected. Behaviour stays the same: with no rows, `prefix` stays null, the concatenation throws, and the catch still returns null. There is still no zero padding. A test that feeds an empty table and a table ending in "ABC9" should give the same results as before.